The test harness auto-answers message boxes that the app shows under Mono. Unless a test has queued an answer, it uses the box's first button. Under the current Mono build this default lookup no longer works, so unanswered boxes do not get the first button. Also, a box opened by a click inside an OnShown handler never gets answered, and the test hangs. Unattended UI tests need both to work reliably.

AnswerMessageBoxes runs on a timer tick. For each open form it either runs a registered OnShown handler or, for a MessageBoxForm, records the text and sets DialogResult. The default answer currently comes from reading a private `buttons` array and taking buttons[0].DialogResult. That depends on the layout of Mono's internal button array, and here it does not hold. The form also keeps a `msgbox_buttons` field holding the MessageBoxButtons value. I'll read that and map it through a small static table of first buttons, in enum order: OK, OK, Abort, Yes, Yes, Retry. That depends only on the enum's meaning, not on how the buttons are built. I'm choosing this over patching the array read. The risk is that an enum value past RetryCancel would index out of range, but MessageBox only takes these six.

The second problem is reentrancy. Handlers run inside the tick, and Mono does not fire the timer again while a tick is running. So a handler that clicks something that shows a message box blocks on a box nobody answers. The fix is for handlers to post such clicks with BeginInvoke. I'll document that at the call site. Tests like the SMS charge one need to switch to a posted click. Tests that now hit a confirmation box should enqueue DialogResult.Yes instead of relying on the default. A test should pin down that a posted save click inside a dialog still yields its confirmation message.